The dog's player-detection code is hard to read because its local variable names describe something other than what they hold. A player position is named as if it were a direction. The flag that decides whether the dog notices the player is called useCover. The values for how close the player is and how near the edge of the view cone they stand are named after crouching. Anyone tuning the detection has to decode these names first. I want the names to say what each value means, with the dog's behaviour staying exactly the same.

The per-frame logic first builds a point at the player's x and z but at the dog's own height, and uses it to compute the horizontal `distance`. It is called `targetDir`, but it is a position, not a direction. Further down, when the capsule cast from `CoverCheck` hits the player's root object, a boolean decides whether the dog reacts. It is `useCover`, yet it really means "the dog can see or notice the player". A second boolean, `crouchCheat`, is set when the player is in the 80–100 degree band of `PCAngle` and is still noticed because they are close enough or near enough the inner edge. That is detection from the side, not crouching. Its inputs are `crouchPower`, which is `1 - distance/20` under 20 units and otherwise 0, and `ammountCrouched`, which is `1 - (PCAngle - 80)/20` and is multiplied by 1.5 when the player moves or jumps at speed 5. These read as closeness and an edge-of-view factor.

I'll rename them to `flatPlayerPos`, `canSee`, `seenFromSide`, `closeness` and `edgeFactor`. Comments alone would leave the misleading names at every later use, where readers actually trip over them. I'm only renaming, not restructuring. Every comparison stays as it is: the `closeness + edgeFactor >= 1` test, the height cut-off of 4 above which side detection is cancelled, the close-range movement exception below 8 units, and the height-difference bands at 5 and 8 units. So tuning stays comparable before and after.

One thing I notice while renaming is that inside the `PCAngle < 100 && PCAngle >= 80` block, the inner `if(PCAngle < 100)` is always true, so its else branch, which zeroes the closeness value, can't run. I'll rename it consistently and keep the logic as it stands. Whether that branch should go is a behavioural question for separate work, not part of this readability pass. I also keep the initialisations as they are, `canSee` starting at true and `seenFromSide` at false. `canSee` is reassigned on every path, while `seenFromSide` is only reassigned inside the 80–100 band.

These are all locals in this method, so the compiler will flag any use I miss. I still need to check the rest of the `if(canSee)` body and anything after it for references. `distance` is assigned here but not declared here, so it's probably a field used elsewhere. I leave it alone.

A test should pin down that detection outcomes are unchanged. It should cover a player inside 80 degrees at several distances and height differences, and a player in the 80–100 band near and far, moving at speed 5 and standing still. It should also cover a side-band player more than 4 units above the dog, and a player beyond 100 degrees within 8 units, both moving and still. Each case should give the same noticed or not-noticed result as before.